Several tuning controls in the hardware access layer report wrong values. Every control that is read-only is flagged as needing a reboot, whether or not it really does. The favored-core ratio is left unset on one code path. A voltage offset that is undefined gets multiplied into a bogus number instead of staying undefined. A log line never prints the value it talks about. Callers and tests need these reported correctly.

The control descriptor sets RebootRequired from v.ReadOnly. That is the wrong property: it ties reboot semantics to settability. The control model already carries RebootRequired, so I should use it, as the sibling device classes should too. In the favored-core ratio logic, an inner condition sets ratio to favoredCoreRatio, but when the outer branch is taken and that inner condition fails, ratio is never assigned from it. An else that assigns the same value covers that gap. The "Do granular bin subtraction first" log message has no placeholder, so highRatio is silently dropped. Adding {0} fixes that.

The subtler problem is the voltage offset conversion. It multiplies activeValue by 1000 unconditionally. When the underlying read yields the undefined sentinel, either Constants.TuningControlUndefinedValue or the all-ones negative decimal, the result is garbage. I need to pass the undefined value through unchanged and scale everything else. A test should check that the OC mailbox reports Undefined for CoreVoltageOffset, and that after a per-core offset proposal is activated the active-values map still shows Undefined for the global offset.